IsCompatible on the Torvavel power-source view needs to answer reliably. A missing unit or another vendor's unit should give IOState.Error every time, including repeated calls. A compatible unit should report IOState.OK, not IOState.Running, so the arc host can tell it accepts the unit.

Today IsCompatible calls ResetObject and then stores ioUnitName in _ioUnitName before it checks that the unit's VendorId is "90". When the check fails it returns IOState.Error, but the rejected name stays in the object. Anything that later reads _ioUnitName, such as signal creation, the running check or a second IsCompatible call, can then act on a unit we just refused. I'd rather assign the field only once the vendor check passes. Clearing it on each error path would also work, but that spreads the cleanup around, and ResetObject already gives a clean state up front. An empty unit name should probably fall through the same vendor check and give Error.

The success path returns IOState.Running. That describes the unit's run state, not a verdict on compatibility, and a host probably checks for IOState.OK. The NotRunning branch stays as it is. A test should assert Error for an empty name and for another vendor's unit, calling the second case twice so leftover state can't change the answer.